The menu scripts fetch the NGUI UISprite component on buttons like high_s and relax_s with a non-generic lookup that is then cast. Each call is long and weakly typed, and the other UI scripts repeat the same pattern. They should use the typed form consistently.

Right now, when saves.game_mode is "high" (and in the other branch), the code finds high_s and relax_s with GameObject.Find and fetches the sprite by calling GetComponent(typeof(UISprite)) and then casting with "as UISprite". Only then does it set spriteName to swap the button graphics. The cast adds nothing, because the type is already known at compile time. It also hides intent. The generic GetComponent<UISprite>() returns the same component directly, typed. It reads better, and it matches how the level-complete and failed screens in the other script will fetch sprites once I convert them the same way.

Behaviour should not change. If an object lacks a UISprite, both forms yield null and the next spriteName assignment fails just as before, so I'm not adding null checks here. A missing GameObject from Find also fails as before. I'll keep the trailing whitespace and the surrounding assignments as they are to keep the change minimal. For testing, the checks are that toggling between high and relaxed still sets the sprite names to higscore_btn2/relaxed_btn and higscore_btn/relaxed_btn2 respectively, and that the project compiles.